The plugin refers to its order external-data key and to its own name through string literals scattered across several files: the closed-order subscription, the order handler that collects closed orders, the helpers that read, write and delete external data, and the processor that moves data between orders. The error messages raised during startup also pass the plugin name as a literal. If these copies drift apart, even by a typo, orders silently stop being recognised as loyalty orders. I want each of these values defined in one place and used consistently everywhere, with no change in behaviour.

Right now the initializer filters closed orders by checking that TryGetOrderExternalDataByKey returns a non-empty value for the literal "SelnorenLoyaltyPluginKey". The same literal is typed again in the handler that builds the list of closed order ids, in the helper that reads and deserializes ExternalDataInfo, in AddOrderExternalData and DeleteOrderExternalData, and in the processor that removes the key from a temporary order. Three AddErrorMessage calls in the initializer pass "SelnorenLoyaltyPlugin" as the source name: the external-ops registration failure, the missing discount type, and the missing payment type.

Nothing is broken today, but correctness depends on every copy matching exactly. A mismatch between the writer and the closed-order filter would mean closures are never sent and nothing reports it. So the key should be a single shared value, and I'll make it SelnorenLoyaltyPlugin.ExternalDataKey on the plugin class. That is where other code would naturally look for it, and the helpers and the processor can all reach it. For the error source I'll use PluginConfigHelper.PluginName. That helper probably already exposes the plugin's name, but I still need to check that it holds exactly "SelnorenLoyaltyPlugin" and not some other form, so the messages don't change. A local constant inside the initializer would fix only that one file, so it isn't worth doing.

The constant's value has to be exactly "SelnorenLoyaltyPluginKey". Orders that are already stored carry data under that key. Changing even the case would hide open orders from the closed-order filter and from the reading helper, and DeleteOrderExternalData would leave stale entries behind. I also need to check that PluginConfigHelper is initialized early enough to be used in the startup error paths, including the branch that runs before the payment-type lookup returns null.

Every usage has to change together: the initializer, the handler, the three helper calls and the processor. A final search for either literal should find nothing. For tests, I'd pin the key value against the literal so that persisted data keeps working, and check that data written through the helper can be read back and triggers the closed-order filter. A test asserting the error-message source equals "SelnorenLoyaltyPlugin" would catch an unintended rename.